The credit card masking step that fills the merge field is hard to follow because its working values are called num, num2, num3 and text. Give them names that say what each holds, so the masking rule can be checked and maintained without any change to the output.

When pContact.CCardNumber is longer than 6 characters, the code keeps Length − 5 characters visible and replaces the middle with five asterisks. The visible characters are split between the start and the end, and the end gets the extra one when the count is odd. Numbers of 6 characters or fewer go into wordStruct.valueObject unchanged. The logic is correct, but the names num, num2, num3 and text hide what each value means. A reader has to redo the arithmetic to see that the first is the count of digits kept, the next two are the leading and trailing shares, and the last is the masked string.

I am renaming these to shownDigits, firstDigits, lastDigits and maskedNumber and leaving the expressions exactly as they are, so the behaviour cannot change. I am not reshaping the Substring calls or adding a helper, because this step is only for readability. A test should confirm identical output before and after. A 16-character number should give 5 leading characters, five asterisks and 6 trailing characters. A 7-character number should give 1 leading character, five asterisks and 1 trailing character. A 6-character number should pass through as it is.